The public ShowCredentialsDialog method picks the credential type for its isVPN flag by casting 1 or 0 to EnumCredentialType. That only works if the enum's numeric values happen to line up. Make the VPN/standard choice explicit by enum member so it stays correct even if the enum changes.

Right now ShowCredentialsDialog turns isVPN into an integer, 1 or 0, and casts it to EnumCredentialType before handing it to InternalShowCredentialsDialog. The existing comment admits this assumes the enum values line up. If anyone reorders EnumCredentialType, inserts a member, or gives it explicit values, the cast still compiles. It would then quietly pass the wrong type, or a value that matches no member, and nothing would flag it.

Choosing EnumCredentialType.VPN or EnumCredentialType.Standard by name takes away that dependency, and the comment is no longer needed. I still need to check that the enum really defines VPN and Standard, and that those are the members the old 1 and 0 stood for, so behaviour today doesn't change. No other callers need to change because the signature stays the same. A test should check that isVPN true reaches the internal dialog as VPN and false reaches it as Standard, whatever the numbers behind them are.